Three places insert a base64-encoded signature image into the document: the main document body, a sub-document, and a footer sub-document. Each holds the decoded picture in a local variable named `test`, which reads like leftover scratch code and hides what the variable holds. Rename it to something that says it is the image being scaled and inserted, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In each of the three branches, the code decodes the base64 string `p` into `imageData` and wraps it in a `MemoryStream`. It loads the stream with `System.Drawing.Image.FromStream(ms, true)` into a local called `test`. It then reassigns `test` to the result of `ScaleImage(test, 200, 50)` and passes it to `Images.Insert(range.Start, ...)` on `server.Document`, `subDoc` or `subDocFooter`. After that it deletes the tag range. The name `test` suggests throwaway or debugging code, when in fact it is the image that ends up in the document.

I am renaming the local to `image` in all three branches and changing nothing else. Each branch declares the variable in its own block, so the same name can be reused in each without a clash. The renamed variable must also replace `test` in the `ScaleImage` call and the `Images.Insert` call; otherwise it would not compile. I am not pulling the three near-identical blocks into a shared helper. That would be a larger structural change than a naming cleanup, and the blocks differ in their target document and in their cleanup. The first branch has a `//Delete Tag` comment, and the `ms.Close()` and `ms.Dispose()` calls appear in the later two branches. I will leave those differences as they are.

Because only a local name changes, no callers or other files are affected. No new test is really needed. If the insertion paths already have coverage, it should simply keep passing: a signature tag in the body, a sub-document and the footer should each still be replaced by an image scaled with `ScaleImage(..., 200, 50)`, with the tag text removed.